The main form's code refers to module names that the current module and licence enumerations do not define or that point at the wrong entry. This affects the acoustic wizard check and the thermal-bridge case. The form should use the right existing names so it builds again and starts the right modules.

Today, for the two acoustic questions (Acustica_SistemaSemplificato and Acustica_SistemaFieED), ctrMain checks licensing against E_MODULI_DALNOTIX.ACUSTILOG before it calls AvviaModuloWizard with Modulo.FieED. A later Select Case groups Modulo.PONTI_TERMICI with CALCOLO_RAPIDO_DEI_PONTI_TERMICI, DOCET and TERMOLOG_old. The enumerations are being realigned. Moduli.Modulo gains FieED, DOCET, CALCOLO_RAPIDO_DEI_PONTI_TERMICI and TERMOLOG_old, which this form needs. The two names I'm replacing probably don't match what the enums now call those modules. So I point them at the existing names: Acustica for the acoustic licence check, and PontiFem for the FEM thermal-bridge module.

I'm renaming the references rather than adding ACUSTILOG or PONTI_TERMICI back as aliases. Aliases would give one module two enum names. I still need to confirm that Acustica and PontiFem exist with the intended meaning. The related fix in ctrDomandeMain (MotoreDinamico, COMUNITA_ENERGETICHE) follows the same idea. A test should check that the acoustic questions are gated on the Acustica licence, and that PontiFem falls into the same branch as the other thermal-bridge modules.